The canonicalizer repeats the same inline expression in several places to read a trigger's or indicator's "key" for warning messages, trimming it and falling back to "<missing>". Consolidate this so every key read for warnings behaves identically and stays easy to maintain.

In the schedule-trigger and condition-trigger passes, the trigger key is read with an inline pattern match: if trig["key"] is a JsonValue holding a string, that string is used, otherwise "<missing>", and the result is trimmed. The same expression appears for keyForWarning in the indicator DSL passes. The canonicalizer already has ReadTrimmedString, but it hard-codes "" as the fallback, so it cannot serve these call sites. I'll give it an optional missing parameter that defaults to "". Existing callers pass nothing, so they still get "" for an absent field or a non-string value.

The fallback should also go through Trim, just as the inline form does. The result stays the same: "<missing>" has no surrounding whitespace, and "" trims to "". Warning text such as "Filled schedule trigger '{key}'" and "Defaulted condition trigger '{key}'.fire_type" should not change. Tests should check three cases: a padded key comes out trimmed, a missing or numeric key yields "<missing>", and existing callers still receive "" when the field is absent.